Two problems in the order-entry group panel need fixing. First, selecting a group before any instrument is chosen throws an exception while the panel decides whether MAM trading is enabled, so the panel is left in the wrong state. Without an instrument, the crypto condition should simply not count. Second, picking an allocation type in a group row's combo writes the choice to the currently selected group, not to the group of the row being edited. The allocation must land on the row's own group and on the stored copy of that group.

Right now `MamEnabled` is computed as `ValidAccountsCount > 0`, or `AccountsCount == 0`, or `selectedInstrument.InstrType == CRYPTO_CCY`. When the first two tests are false and no instrument is selected yet, `selectedInstrument` is null and reading `InstrType` throws. The fix is to guard only that last test with a null check, so that "no instrument" means "not crypto". I don't want to move the whole computation behind an instrument check, because a group with valid accounts should enable the panel with or without an instrument. The sibling order-entry panel has the same pattern with `currentInstrument` and the mutual fund test, so it gets the same guard.

The allocation edit is the bigger problem. In case 5 of the cell-edit handler, the code checks `this.SelectedGroup` and then sets `Allocation` on that group. It also looks up the stored group by `SelectedGroup.Name` and copies the value there, and calls `selectedGroup.NotifyChanged()`. The cell being edited belongs to `row`, though, and its group doesn't have to be the selected one. Editing any other row quietly changes the wrong group. Every one of those references should use `row.Group`: the null check, the assignment, the `FindGroup` lookup, the copy onto the stored group, and the change notification. The stored-copy step stays as it is, only keyed on the row's group name. The other panel's handler has the same mistake with `groupItem.Group` and needs the same correction.

A test should do two things. It should select a group that has accounts but no valid ones while no instrument is chosen, and check that `MamEnabled` comes out false without an exception. It should also edit the allocation on a row that isn't the selected group, and check that only that row's group and its stored copy change.